The experience counter on the result screen starts from the wrong number when a bonus is added on top of experience already shown. It should resume from the value already on screen and count smoothly to the new total over the whole animation.

Right now the label shows currentExpValue multiplied by expCorrectingDelta + deltaTime, clamped to 1. The comment's own example shows the problem: 300 of 1000 total already shown, plus a 200 bonus, gives a delta that starts at 0.3. If currentExpValue is the new target of 500, which seems likely, that makes the first frame show 150 instead of 300. Because of the clamp, the count also reaches 500 once deltaTime hits 0.7, so it stops early. The int cast truncates as well.

I work out the amount already shown in absolute terms, expCorrectingDelta times FinishGameInfoContainer.TotalExperience. Then I lerp from that to currentExpValue using deltaTime alone, which is already clamped to 0–1, and round the result. This fixes both ends: the first frame shows the shown amount and the last frame shows the target exactly. I still need to check that TotalExperience is the same total that expCorrectingDelta is measured against. A test should check the text at deltaTime 0, 0.5 and 1 for the 300/1000/200 case.